In PlayDialog, the array that GetDialog returns is held in a variable named `a`. The name says nothing about what it holds, so anyone reading the splitting loop has to look back to find out what is being indexed. The local should have a descriptive name, and the method's behaviour should stay exactly as it is. This is part of a wider cleanup of unclear local names across the quest scripts.

PlayDialog calls GetDialog(m, d) and stores the resulting RecordDialog array in a local called `a`. If that is null it returns early, and the callback is skipped. Otherwise it reads `a.Length` into `ln` and copies each record's text and time into the parallel arrays `txts` and `fls`. The single-letter name is the only problem. The comments already talk about "records", so naming the variable `records` makes the code match the explanation around it. Sibling scripts are being cleaned up the same way, for example `X` becoming `caller` and `Mk` becoming `icon`.

This is a pure rename within one method. I change the declaration, the null check, the length read and the two reads inside the loop, and nothing else. The null-return behaviour stays as it is, including the skipped callback, and so does the parallel-array pairing. `ln`, `txts` and `fls` could also use better names, but I leave them alone to keep the change small. No new test is needed. Existing behaviour for a null result and for a multi-line dialog should still hold, and the project only needs to compile cleanly.